Across the geometry code, and particularly the caret place-locating class, many small methods compute a value, store it in a throwaway local (retval_Renamed, result, a, rer and similar), and then return that local on the next line. This two-step pattern adds noise, uses unclear names, and makes simple factory and helper methods harder to read and review. The wanted outcome is that these methods return their expression directly. Behaviour, signatures, and the existing explanatory comments all stay exactly as they are, so the code reads plainly and later work on it is easier.

In this place-locator class, most of the small helpers follow one template. tryFindTabularPlace, tryFindChartElemPlace, mkTableCross, mkTableVLine, mkGridCross, mkGridHLine, mkGridVLine, getPtr and the three search methods that call ContentRegionLocator each build one value. They assign it to a local named retval_Renamed and return that local immediately. The method ending in return thv for GridHeaderInfo and the rect-offset helper at the bottom do the same with a value that is already sitting in a variable. The local is never read twice, never mutated, and never passed anywhere else. It is pure ceremony, and the odd name makes it look meaningful when it is not.

No bug lies behind this. The need is readability. Anyone scanning these methods has to confirm that retval_Renamed is untouched between assignment and return, and with a dozen copies that becomes tedious. Returning the expression directly makes each factory method a single obvious statement. The same pattern appears in the column, draw, typeset, var-selection and rdom node files under names like rer, drawCmds, result and a, so I am applying the same treatment there to keep the codebase consistent.

I considered a broader cleanup at the same time. Several methods also alias this into thiz_Renamed before calling instance methods, and mkTableVLine and the mkGrid* helpers could arguably be static like mkTableCross. Folding those into this pass would mix a purely mechanical transformation with changes that alter method modifiers or call shapes. That makes review harder. So I am leaving thiz_Renamed and the static/instance split alone and touching only the store-then-return pairs. Where a local is used for something beyond returning, as with iter in the trySearch methods, it stays as it is.

The edge cases come down to keeping evaluation and types exactly the same. The ternaries that return null when iter is null must keep their parenthesised condition and null branch unchanged. Each declared local type matched the method's return type, so no implicit conversion is lost. In the rect-offset helper, rect is reassigned twice before the return, and those assignments must remain. Only the final alias goes. In TableNodeImpl's mkCellEdge, the argument order row, col passed to EdgeBuilder.mkTableEdge is deliberately reversed relative to the method's parameters, so I must not "fix" it while inlining. The comments explaining that reversal, the grandparent lookups and the pointer construction stay attached to their returns.

Nothing outside these files needs to change, because no signature, visibility or behaviour moves. The other similar files follow the same rule, and any remaining instances elsewhere probably deserve the same pass later. I'll grep for the common local names to check whether I missed any.

For testing, the existing suites that exercise caret placement, table and grid cross/line detection, chart element picking and page drawing should pass unchanged, and that is the real guarantee. If anything is missing, a test worth pinning down would click on a table cell boundary and a grid boundary and assert the exact RSPlace kind, column and row returned. That would catch any accidental argument swap during the rewrite. A test on a point outside any content region should still get null from the trySearch paths.